The daily award panel unlocks an award, but its collect button does nothing useful. Tapping it should add the saved coins and gems to the player's bank exactly once, keep them across a restart, and then take the player to the map.

Right now the controller decides whether a daily award unlocks and logs the day, coins and gems from coinsPerDay and gemsPerDay. The award amounts are probably stored through SaveGame's last-award coins and gems. Nothing pays them into the bank. So I'm adding a collect action for the button. It reads the saved amounts, adds them through StatsManager's AddTotalCoins and AddTotalDiamonds, then sets both saved values back to zero. Zeroing them is what makes a second tap pay nothing. I don't want a separate "collected" flag.

After that I call SaveCurrencyNow, so the payout survives a restart even if the player quits straight away. Then PanelController shows the map panel. The test should call Collect twice and check that the map panel is current. Then it resets the engine and reads the regular currency back from the saved file. That value should equal coinsPerDay[0] and not twice that.